The profile event that signals a chest has finished unlocking carries a garbled, hard-to-read type name, ZProfileEventChestUnloccyveTiapleted. It sits next to clear names like ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingUpdated, and it makes the chest code hard to search, read and extend. Every place that handles or registers for this event should refer to it as ZProfileEventChestUnlockingCompleted. Behaviour must not change: every listener must still receive the completion event.

ZJobChestUnlockingUpdate implements ZIEventHandler for both ZProfileEventChestUnlockingUpdated and the completion event. Its Handle overloads only store the message in _message. Before publishing, it registers for both events on the "appLogic" bus, because either one may answer the command. It then waits until _message is non-null and unregisters both. The concrete type of the stored ZProfileEvent tells the caller whether unlocking was updated or completed. The completion event's name is the only unclear thing here. I am renaming it to ZProfileEventChestUnlockingCompleted so it matches the Started, Updated and TimeReduced siblings. I am not adding an alias or a subclass, because keeping two names for one event would split handler registration across two types.

This is a rename across the whole project, so every reference has to move at once or the build breaks. That covers the interface list, the Handle overload, RegisterHandler and UnRegisterHandler here. The same edits are needed in the chest manager, the slot widget, the action popup controller, the local notification scheduler and the analytics tracker, which also implements ZIMessageHandler. The event class and the server code that raises it probably need renaming too, and that still needs a look. Anything that serializes the type name, such as message routing by type, should be checked as well. A test should publish the completion event and check that this job finishes with a message of that type, and that the Updated path still resolves as before.